The dino store card view model throws a null reference when its bound properties are read while no dino price is assigned. InstanceId, NewBadge and ComingSoonBadge all break. IsNormal and IsBought already handle this case. A second problem comes from reusing a card for a different dino: a slow icon load for the previous dino can finish late and overwrite the new dino's currency or dino icon. The card should tolerate an empty state and always show the icons of its current dino.

Several bound properties dereference DinoPrice unconditionally. InstanceId calls DinoPrice.GetInstance(), and NewBadge and ComingSoonBadge read DinoPrice.Hangar and DinoPrice.StoreItem. Neighbours such as IsNormal and IsBought already treat a null DinoPrice as valid. The binding layer probably evaluates every property as soon as the view attaches, before a price is set, so these three throw. I'll match the existing style with null-conditional access. InstanceId becomes null. For the badges I compare the lifted bool to true, so a missing price means no badge. NewBadge then reads "not in hangar and flagged new", which is false when DinoPrice is null. ComingSoonBadge follows the same pattern.

The setup method starts up to two asynchronous sprite loads through _factory.Instantiate and assigns the result in Then. If the card gets a new dinoPrice before the earlier promise resolves, the stale callback still writes CurrencyIcon or DinoIcon. I could cancel the pending loads or track a request counter. Capturing the dinoPrice argument and checking DinoPrice == dinoPrice inside the callback is simpler and needs nothing new from the factory. It does compare by reference, so assigning the same instance again still lets both loads land, and either one is correct. The placeholder TransparencySprite.Sprite is still set synchronously first, so the card never shows the old icon while the new one loads. I should check that _isDestroyed handling for callbacks after destruction isn't affected.

Tests should check that the three properties return null and false without throwing when DinoPrice is null. They should also check that an icon load resolving after a switch to a second dino leaves the second dino's icons in place.